The polygon cutting code has redundant float casts on Mathf.PI arithmetic, both where a circle collider's edge count is computed and where ellipse vertices are stepped. Mathf.PI is already a float, so the casts are just noise. The wanted outcome is cleaner code that computes exactly the same edge counts and vertex positions as now.

In the circle-to-polygon conversion, nbEdges is computed as radius*2 times (float)Mathf.PI times 20, then truncated to int. The comment's example is radius 0.5 giving 62 edges. In the ellipse builder, stepSize is (float)(2*Mathf.PI / numberOfEdges). Mathf.PI is a float constant. 2 times it stays float, and dividing by the int numberOfEdges also gives a float. So both casts change nothing, and I can drop them without any effect on behaviour. The (int) truncation on nbEdges is a real narrowing and has to stay.

A quick check of the types settles this. No promotion to double takes place in either expression, so the results are bit-for-bit the same. The vertex ordering, counter-clockwise starting at angle 0, is untouched. A regression test should pin that radius 0.5 still yields 62 edges and that four edges with radii 1 still give (1,0), (0,1), (-1,0), (0,-1) within float tolerance.